Check() stops sending periodic updates once Environment.TickCount wraps, which happens after about 24.9 days of uptime, and stays silent until the counter climbs past the stored deadline again. Long-running installations need the roughly five-second cadence to continue uninterrupted across the wrap.

Check() returns early until LastOOCData is set, then fires only when nexttick < Environment.TickCount, and sets nexttick to TickCount + 5000 afterward. That direct comparison breaks at the wrap. When TickCount is near int.MaxValue, adding 5000 overflows to a large negative value, so the condition is true on every call and the work runs without the five-second spacing. Once TickCount itself goes negative, a nexttick stored just before the wrap stays larger than the counter for a long time, and nothing is sent, as the existing comment admits. I compare the difference instead: unchecked(Environment.TickCount - nexttick) >= 0. Two's-complement subtraction stays correct across the wrap as long as the gap is well under 2^31 ms.

I also initialize nexttick to Environment.TickCount. With the old default of 0, the difference form could read as negative whenever the counter is currently negative, and the first send would be delayed for a long time. A test should drive tick values near int.MaxValue and across the wrap, and check that the first call fires and later calls are spaced about 5000 ms apart.